Several enemy controller scripts, including the dung beetle controller, have Chinese comments that show up as garbled Latin-1 characters in editors and code review. The intent of the freeze handling, the periodic attack, the poisoning and shooting checks, and the plant-eating logic can't be read from the comments. Please restore these comments to readable Chinese so the files can be maintained. Nothing about game behaviour should change. The dung beetle controller should be fixed together with the fly, dung ball and ejection controllers, which have the same garbled comments.

The dung beetle controller behaves correctly, but its inline comments are mis-encoded text. These are the comments on the FREEZE branch that resets Artor_Status to IDLE, on the 12-second StartAttackTime check, on the row arithmetic at the start of DoAttack, on the layer 11 poisoning check and the "Attack" tag early return in OnTriggerEnter, and on the layer 9/10 block that decides whether to eat a same-row plant. They were probably written in a Chinese codepage and later read back as a Western one. What's left is byte soup, and it tells the reader nothing about the logic it sits next to.

The fix is to rewrite only those comment lines as proper Chinese and save the file in an encoding the editor and compiler agree on. I'm not translating the comments into English or rewording them. Some of the recovered sentences read awkwardly, for example the attack comment and the "1 1 2 2 3 3 4 5" row sequence note in DoAttack. I keep them as the author wrote them so this stays a faithful restoration and not a rewrite. Deleting the comments would be simpler, but several of them explain non-obvious choices. One example is that layer 9 means flowers and layer 10 means plants, and that knowledge would be lost.

No executable line changes. Conditions, state assignments, tags and numeric thresholds such as 12.0f stay exactly as they are. The same garbled comments appear in the fly, dung ball and ejection controllers, and those get the same treatment so the enemy scripts stay consistent. In the ejection controller, one comment above the FirePoint lookup looks truncated, probably because a multi-byte character was cut off. It can't be recovered cleanly, so I'll leave it rather than guess. Other scripts in the project may have the same problem and still need a look.

Since this only touches comments, the check is that the project still compiles and the enemy scripts behave the same. I'll also search these files for leftover Latin-1 sequences like "Ã" or "Ö" to confirm none remain apart from the known truncated one. I'll confirm the files reopen with the Chinese text intact, which catches an editor silently saving them back in the wrong encoding.